This file no longer compiles: the Bugsnag SDK is being dropped from the project, and the popup window's Show call now expects the callback to be passed explicitly. The restore-timer check in MySettings must still build and behave exactly as before. That means its "too soon since your last restore" and debug-skip messages still appear with a single "OK!" button.

In MySettings, the restore timer check shows a phone-style popup in two cases. When DebugMode or DebugMenu is on, it reports that the check is skipped and returns true. Otherwise it shows the remaining wait, formatted through QuameFen.TimeSpanString, and returns false. Both calls stop at the seventh argument, string.Empty, and rely on the callback being filled in for them. Other callers, such as AppNotifications, now pass string.Empty and null explicitly. Probably Show's trailing parameters no longer have defaults, or a new overload makes the short form ambiguous. The file also starts with a Bugsnag using that will fail once the package is gone.

I will pass null as the callback. Neither message needs to react to its button, so an empty delegate would add nothing. I will also drop the Bugsnag using. I still need to check that nothing else in this file references Bugsnag types. A test should confirm both messages still appear and dismiss on "OK!", and that the true and false returns are unchanged.